The love and weight contest scene setups each build their own badge sprite list, and it only covers ranks "0" to "2". A higher rank finds no badge sprite. Badge sprites should come from the common sprite list so every contest scene agrees and all ranks resolve.

Today each contest scene builds its own ScriptableObjectSpriteList for BadgeUI.badgeSpriteList, filled with blank sprites named "0", "1" and "2". LoveContestScene builds one for the Badge prefab and hands the same list to picture.badgeUI. WeightContestScene builds a separate one for its picture badge. So the badge sprites live in two copies, apart from the shared list that MainScene.SpriteList() already builds from the enum names, and rank "3" is in neither copy.

I could widen each loop to four sprites, but that keeps the copies in step only by hand. Instead I'll add "0" to "3" to the extra names in SpriteList(), note in its summary that badges are named by rank, and drop the per-scene lists and the unused System.Collections.Generic import from both scenes. This assumes MainScene.Lists gives every sprite list field the shared list, which I still need to confirm for badgeSpriteList on the prefab and on both picture badges. I also need to check that no other name in SpriteList() is a bare digit, since a duplicate name could make a lookup ambiguous. A test should check that in both scenes every badge has a list and that ranks 0 to 3 each resolve to a sprite.